In the complaint/consult trace view, the operation site and waybill number picked up from the trace list can belong to another waybill when the query returns records for several waybills. Whatever waybill was processed last wins, not the one the user is looking at. Rendering the trace table more than once can also carry state over from the previous render. The delivery-person row can throw when a record's OrderInfo is empty. The view should show data for the requested waybill only, and render cleanly each time.

In the loop over billInfo.WaybillTraceQueryInfos, each record overwrites wayNo, and any 310 record overwrites optWT, no matter which waybill it belongs to. The existing comment says as much: wayNo ends up as the waybill of the last trace record of any waybill. When the response holds traces for related waybills, the values come from whichever record is last, not from jobNo. I'll skip records whose WaybillNo differs from jobNo. Then optWT is the site of the last 310 record for this waybill, and wayNo is jobNo only when this waybill has traces and stays empty otherwise. I'll update the comment to match. I'm choosing to filter over re-sorting or picking the first match because it keeps the "last wins" rule that downstream code probably relies on.

WaybillTraceQuery uses waybillNoRepeatList, which is probably a field used to avoid duplicate waybill rows. Nothing resets it between calls, so a second query on the same instance would treat waybills as already seen. I'll clear it at the top of the method. It's worth checking whether anything reads that list after rendering and expects it to keep growing.

The delivery-person branch null-checks OtherInfo but calls OrderInfo.Contains directly, so a null OrderInfo throws. I'll add an IsNullOrEmpty guard so such records fall through to the generic rendering.

Tests should cover three cases. First, a response mixing traces from two waybills, where the other waybill's 310 record comes last: optWT and wayNo must reflect jobNo only. Second, calling WaybillTraceQuery twice should give identical HTML. Third, a 派件人 record with a null OrderInfo should render without an exception.